Choosing what to play from a library item still depends on the item holding its live UPnP object, and falls back to asking the server again only when that object is missing. The play options should instead come from the res entries the item already keeps. Only entries that keep none, such as those read back from the play history, should go back to their server.

Today AllSupportedResolutions reads LibraryContainer.InternalObject and walks its "res", "res@protocolInfo", "res@resolution" and "res@duration" properties by index. When InternalObject is null, it browses the server's metadata for the item and takes the first returned object. I want the decision to rest on LibraryContainer.Resources instead. If that list is empty, I still browse. I then wrap the first returned IUPnPObject in a new LibraryContainer for the same Server and take its Resources, so both paths yield ResourceInfo values. Each entry maps to a Resolution from ProtocolInfo, the trimmed Url, Helper.GetTimeSpan(Duration) and the "WxH" Resolution string. Parsing still gives Size.Empty unless the string splits into exactly two numbers. If the browse returns nothing, the list stays empty, so the method returns no resolutions rather than failing.

The test can no longer fake a history entry by nulling InternalObject. It should build a LibraryContainer through a ServerManager that knows the server, set only UniqueDeviceName and Id, and confirm that the single resolution comes from the server's answer. The view model now takes LibraryAggregation.Instance. I still need to check that this instance is what supplies library items with their res entries filled in.